The TCP listener loop that accepts a client, streams queued log lines to it and parses incoming text commands is hard to read and risky to change. Its locals have names such as `za`, `serv`, `rx`, `th`, `azero`, `ip_tmp`, `th_tmp`, `num` and `needed`, which say nothing about what they hold. I want the same method with names that describe their contents: the listener, the client socket, the current log line, the received command, module address and count. Nothing the client sees or triggers should change: not the greeting, the keep-alive byte, the command handling or the module-info reply.

`RunListener` starts a `TcpListener` on `this.Port` and returns quietly if start fails. It then loops forever accepting sockets. For each connected socket it sends "RICEZIONE\r\n". While the socket stays connected it sends a one-byte zero buffer, pops the first entry of `Owner.LogLines` and sends it with "\r\n" if it is non-empty, and reads any available bytes. Those bytes are decoded as ASCII, trimmed, and checked with `Contains` against command names such as "CloseALL", "SwitchDimmer", "SetThermostatMode" and "GetModuleInfo". Each match dispatches to a method on `Owner`. The logic is readable, but the locals are not. `th` is the client socket, yet `th_tmp` is a `ThermoStatus`. `rx` is an outgoing log line while `rx_tmp` is reply text. `za` is a computed module address, and `ip_tmp` is the received command, not an IP.

The problem is only naming, so the fix is a rename inside this method with no change in behaviour. `serv` becomes `listener`, `th` becomes `client`, `rx` becomes `logLine` and `azero` becomes `keepAlive`. `ip_tmp` becomes `command` and `data_tmp` becomes `parts`. The two `th_tmp` uses become `mode` and `season`, matching the thermostat call each one feeds. In the module-info branch, `num` becomes `moduleCount`, `needed` becomes `module`, and `za` becomes `address`. The one-shot `ip_tmp2` in the "DisableLoggerData" branch only carries a literal into `LogMessageText`, so I pass the literal directly. It logs the same text as before.

The code suggests bigger options, such as moving the command checks into a table or helpers, or hoisting `address` into the loop where it is used. I am not doing either here. A pure rename can be checked line by line against the old method, while any change to control flow would need its own review. So `address` stays declared at method scope. I also leave `rx_tmp`, `outp` and `filtrato` as they are, since `rx_tmp` and `outp` are reused across many branches and all three are clear enough in context.

I need to watch for collisions. `command`, `client`, `listener`, `module` and `mode` must not shadow a field or property used in the same method. `module` is only a contextual keyword in attribute targets, so it is a legal local. `mode` and `season` sit in separate `if` blocks, so they cannot clash. Every use of each old name has to be replaced, including the trim chain, each `Split(';')` call, the `Contains("SwitchLouverMoveUpDown")` exclusion and the `ToLower()` check for "getassociatedinputslist". One missed `ip_tmp` would fail the build, so the compiler will catch any gaps.

Nothing outside this method depends on these locals, so no other code has to change because of this rename. The same cleanup is happening in nearby code. `AdrChangeContext` fields are getting clearer names, and a frame-processing routine is replacing `IoLocker` with `motorAddress`. Those are separate edits and do not touch this loop.

A test should fix the observable protocol in place so the rename can be shown to be behaviour-neutral. A connecting client should receive "RICEZIONE\r\n" and then single zero bytes. A queued non-empty log line should arrive with "\r\n" appended. "DisableLoggerData" should clear `LoggingOn` and `isStarted` and log that same text. "SetThermostatMode" should map "Off" to `ThermoStatus.Off` and anything else to `Cool`, and "SetThermostatSeason" should map "Summer" to `Summer` and anything else to `Winter`. "GetModuleInfo" should keep its header line and per-module fields, compute the address as `AdrH` times `CodeValues.to(7)` plus `AdrL`, and reply "NOT FOUND" when there are no modules.